When I insert rows into a worksheet, the new rows already take the row above's height and hidden state, but their cells come up with default formatting. In Excel they keep the cell formats of the row above, so a hyperlink-styled column stays hyperlink-styled below it. Inserted rows should get their own copies of those per-cell formats, with no values.

Today WorksheetRow keeps per-cell formats in a cellFormats dictionary keyed by column index, and ShiftCells moves rows when cells are inserted. The inserted rows copy the row-level properties from the row above, but nothing fills in their cell formats. I'll give WorksheetRow a HasCellFormats check and a method that copies each entry from a source row with CloneInternal, so the rows don't share format objects and editing one row's format leaves the other alone. The dictionary is created only if the source has entries, and columns with no format there stay unformatted.

ShiftCells then has to call this once the shift has run. It should only do so when ShiftAmount is positive, when the type is FromStationaryCellsAdjacentToInsertRegion, and when the region doesn't start at row 0. It uses GetIfCreated so it doesn't create the template row by accident. The test adds a hyperlink at B3, inserts at row 3, and checks three things: column 1 of the new row has the Hyperlink style, column 0 keeps Normal, and no value is copied. Hyperlinks themselves don't move, so the doc comment should say so.